A symbol button cannot be created empty. The constructor that reads a button from XML chains to a parameterless constructor that does not exist, and a bare button would have no defaults. The band code also has no way to ask whether a point in band coordinates falls on a given button. Buttons need sensible starting values, plus a per-button hit test the band can use.

The XML constructor calls Me.New() first and then sets mParent and reads the node. There is no parameterless constructor for it to reach, so I am adding one that gives every field a defined value. The string fields (symbol name, tag, the action and PGM action texts and their unchecked variants, the unchecked file, the tooltip) start as "" so code reading them never gets Nothing. mIndex and mIndexAction start at -1, meaning none. Opacite is 30 and OpaciteOn is 100, so the button is faded until hovered. The size is 24 by 24, which matches the band's default 24-pixel button height and width. mValueArray, mBackZoom and mTimer (interval 3000) are created up front, so a zoom button never touches a null member. Any of these the XML node supplies are then overwritten.

For hit-testing, the band now positions each button through its Location and Size in ArrangeButton. So a rectangle built from those two values and a call to Contains answers the question in band coordinates. Each caller then avoids redoing the arithmetic, and this covers the Cercle layout as well, since it also sets Location. Rectangle.Contains excludes the right and bottom edges, and tests should pin that down. They should also check the defaults on a fresh button, and that a button built from XML keeps any default the node does not override.